When a variable value is confirmed in the chip dialog, the code searches the shared variable list and writes to it before the -128 to 127 range check has run. It avoids a bad write only through a second copy of the range test. I want the value checked first, with the out-of-range message shown and nothing touched. The variable list should be updated only once the value is accepted. This applies to both confirm paths in the dialog, so the two cannot drift apart.

Both confirm paths in this dialog follow the same order. They parse `txt_var.Text` into `mValue`, then loop over `MainFrame.mVarArray` and assign the new value to the `VarInformation` whose `mName` matches `com_var.SelectedItem`. Only after that do they test `mValue > 127 || mValue < -128` to show `STR_VAR_OUT_RANGE` or accept the dialog. The loop condition repeats the range test, `mValue <= 127 && mValue >= -128`, so an out-of-range value is never written today. The problem is the order and the duplication. The loop runs before validation, so the range rule lives in two places, and changing one without the other would let a bad value into the shared list. The loop also calls `com_var.SelectedItem.ToString()` even when the value will be rejected. With no selection, that probably throws and ends up in the surrounding catch instead of showing the range message.

I am moving the loop inside the `else` branch in both places, ahead of setting `GetDialog` and `FunctionDlgRenew`. That makes the single `if` the only range check, so I can drop the extra bounds from the loop condition and match on the name alone. I am not pulling the loop out into a helper. The two copies sit in slightly different flows, one of which also sets `DialogResult.OK`, and keeping the edit local keeps the behaviour easy to compare.

For in-range values, the result is the same as before: the matching variable gets the parsed value, and the dialog renews and closes as it does today. A test should cover three things. First, entering 128 or -129 shows the range message and leaves the variable's `mValue` unchanged. Second, the boundary values 127 and -128 are written and accepted. Third, non-numeric input still goes through the existing catch without touching the list.